The PDF report printing breaks when built against the newer PDFsharp core. That version has no XFontStyle for the bold fonts, and it cannot find system fonts such as Verdana and Wingdings on its own. Reports must build and render their headings and text again.

When CPDFDruck sets up the document, it makes its fonts: _font_ueberschrift, _font_gross and _font_sonder are bold through XFontStyle.Bold, and the rest use the plain constructor. In the newer PDFsharp the style enum is named XFontStyleEx, so those three constructors no longer compile. The fix is to switch them to XFontStyleEx.Bold. Sizes and families stay the same, and the regular fonts need no change.

Compiling is only half the problem. The core build looks up no fonts itself, so Verdana and Wingdings only work if a resolver is registered before the first XFont is made. I add a resolver that maps every family to the DejaVu files by the bold flag. A shared constructor on the partial CPDFDruck registers it, but only when GlobalFontSettings.FontResolver is still Nothing, so a resolver set elsewhere is kept. Wingdings symbols will probably not come out right with DejaVu, which is worth a look. The lookup also expects those DejaVu files to be at the fixed path. A test should make a report and check that the bold headings use DejaVuSans-Bold.